When a salary receipt is requested for a secretary ID that doesn't exist for the center, the receipt code fails with a null reference instead of a clear error. It should reject such an ID with a readable message. Separately, the salary record loaded by secretary, year and month doesn't bring its services along, so service data is missing where it is needed.

In the receipt method, `secretaryInfo` comes from a projection that ends in `FirstOrDefaultAsync`. That returns null when the ID doesn't match, and the code then builds `GetSalaryReceiptResponse` from it, which crashes. I'll check for null right after the query and throw a `BadRequestException`. The message is in Persian and includes `secretaryId`, saying the code isn't valid in the secretaries list. A bad ID is client input, so a 400 fits better than letting it surface as a server error. Returning an empty response would only hide the mistake.

In the second query, the salary entity already eager-loads `Deductions`, `MonthSalary` and `WorkedShift`, but not `Services`. Later code probably reads that collection and gets nothing. I'll add `Include(x => x.Services)` next to the other includes. Tests should cover an unknown secretary ID returning a bad request with that message, and a fetched salary whose `Services` collection is populated.